The self-update apply and staging services can't be tested past their first guard. Both call the static canonical-process check directly, and apply also reads the running app version from the real assembly. A test process is never the canonical installer, so every run returns "not_canonical" early. That leaves the real logic unexercised: state loading, version comparison and installer handoff. Tests need to control whether the process counts as canonical and which version is "running", while production behaviour stays unchanged.

Today `SelfUpdateApplyService.TryApplyAsync` opens its try block with a call to `SelfUpdateStagingService.IsCanonicalProcess()`. If that returns false it exits with `Nothing(started, "not_canonical")`. It also takes the running version from `VersionInfo.GetAppVersionString()`. `SelfUpdateStagingService.TryStageAsync` makes the same static canonical check before it takes the lock. The internal constructors already accept the time provider and every path, so tests can reach almost everything. The two ambient facts, process identity and app version, are the exceptions: both are hard-wired, and a test host can't satisfy the canonical check.

The internal constructors already exist for injection, so I'll extend them. Each gets an optional `Func<bool>? isCanonicalProcess`, and apply also gets `string? runningVersion`. When no delegate is passed, the field falls back to the existing static `IsCanonicalProcess`. When no version is passed, `_runningVersion` is null and `TryApplyAsync` falls back to `VersionInfo.GetAppVersionString()`. Production therefore behaves the same without touching the public constructor or its chain. I considered an interface for process identity, but a delegate matches the single boolean check and keeps the signatures light. Putting the new parameters last with null defaults should keep any existing internal callers compiling, though I still need to check them.

Tests should cover three things. First, a false delegate still yields "not_canonical", and in staging it returns before the lock file is touched. Second, a true delegate lets apply move on to loading state from `_statePath`. Third, the injected version is the one compared against the staged manifest. I also want a test showing that omitting both arguments keeps the default behaviour.